Several decor builders borrow the shared track-geometry constants (TrackWallHeight, TubeHeight, FloorHeight) as plain dimensions for things that have nothing to do with the track wall, tube or floor. In the PC-case theme these include LED strip widths, CPU box thicknesses, heatsink fin spacing, the arch straightness check and the cable clip size. Other themes do the same for lanterns, portcullis bars, tent angles and a neon pulse period. Anyone tuning wall or tube height would quietly reshape unrelated props. Decorations should keep their current look but stop depending on those constants.

In this builder TrackWallHeight and TubeHeight appear in places where they only supply a number. The LED strips over the case are 2×TrackWallHeight wide. The CPU socket's plastic base and copper plate use it as their height, and the chip layer sits nv*TrackWallHeight above the socket. Heatsink fins on the small chips are spaced TrackWallHeight apart. The cable clips use it as their depth, and the wire-arch posts use it as their height. The CPU fan panel starts at y=TubeHeight. None of these relate to the track wall or the tube. They use the constants because the values happened to fit.

The worst case is the arch straightness walk in the marker loop. It runs off from -1.2f up to and including TrackWallHeight in steps of .2f. The lower bound is a literal and the upper bound is the constant, so the two only match while TrackWallHeight is 1.2. If anyone tunes the wall height, the sweep becomes lopsided and arches start appearing or vanishing on one side of bends. That alone is reason enough to untangle these uses.

My fix is to replace each coincidental use with the value the constant holds today. TrackWallHeight becomes 1.2f, and TubeHeight becomes 10.5f in the fan panel. Generated geometry stays byte-for-byte the same, and only real track geometry keeps following the constants. I thought about adding local named constants such as a "panel thickness" or "strip half-width", but these values don't share one meaning. An LED half-width, a fin pitch and a clip depth that happen to be equal shouldn't be tied together again under a new name, or I would just rebuild the same coupling. Inline literals sit next to the neighbouring literals (.35f, 2.7f, 37.5f), which is how this file already sizes its props. In the straightness check, writing 1.2f at both bounds also makes the symmetric sweep obvious.

The same pattern exists in other theme builders, and I'm treating them together. Examples include the lantern post and base sizes, the roof and chimney extents, the tent fan angle (Mathf.PI times the constant), the portcullis spacing and the portcullis and gate-post height, the NeonAnimator pulse period, a torch cylinder and the lintel height that borrowed FloorHeight (3.2f), and a fence pillar and crossbar that borrowed TubeHeight. Some uses mean exactly what they say and must stay on the constant. These are pillars standing TrackWallHeight beyond the wall line, crenels placed at TrackWallHeight above the wall, and trim poles at wallR + TrackWallHeight. Each use needs a judgment call rather than a blanket replace. Where a comment names the constant for a purely visual spacing, the comment should state the metre value instead.

For edge cases, I need to be careful that every replacement literal equals the constant's current value exactly. Otherwise seeded layouts will shift and saved tracks will look different. The fan panel's 10.5f and the LED strip's ±1.2f are the ones most likely to look odd to a later reader, but they keep today's output. After this change, the constants probably still have uses in the remaining files, and those still need a look for the same problem.

A test should generate decor for a fixed seed and layout in each theme and compare vertex data before and after, expecting no difference. A second check matters more for the future. It would build decor with a modified TrackWallHeight or TubeHeight, if the test setup can vary them, and assert that the prop meshes from this builder don't change while wall-anchored pieces still do.